Several test classes each carry their own private helpers for building a page the way its prefab would: an inactive object under GameGUI, named children, and child widgets with a component attached. The bodies are identical in the hero tests, the UI tests and the shared test host, and they can drift apart. I want the hero and UI tests to use one shared set of these scene-building helpers, with the same behaviour as today. Every existing test should read and pass as before.

The hero tests build their scenes with three private helpers. Prefab makes a new GameObject, deactivates it and parents it under GameGUI.instance.transform. Child makes a named GameObject under a parent. Child<T> does the same and adds a component of type T. Wake<T> then adds the page component to the prefab object. GameHost has a private static Child with the same body, and UiTests has another copy. So the same few lines live in three places. A change to how a child object is made, such as a different way of parenting it, would have to be made three times, and one copy would probably be missed.

I want the tests to call shared helpers. GameHost already has Child, so I make it public rather than adding a fourth copy. The page-object and widget helpers, PageObject and Widget<T>, come from the shared test host classes. I bring them in with using static GameHost and using static Host, so call sites stay as short as they are now. The other option the code suggests is to qualify every call, as it already does with GameHost.ListGUI and GameHost.SetItemTemplate. That would lengthen dozens of lines in HeroRow and in the drawStonePage setup for no gain. A common base class for the test classes is heavier than these plain xunit classes need.

Renaming matters here. Prefab becomes PageObject because the helper builds a scene object, not an asset. Child<T> becomes Widget<T> because every use attaches a UI widget (UISprite, UILabel, UITexture). That also means the generic helper no longer shares its name with the non-generic Child, which would be awkward to import statically next to it. The comment above Wake should then refer to PageObject instead of Prefab.

Semantics must not shift. PageObject has to leave the object inactive and under GameGUI's transform, just as Prefab does, because Wake<T> adds the page component while the object is inactive and relies on that. Widget<T> must parent under the given object and return the added component, so that chained calls keep working, such as the selectFrame widget that gets an Animation and a clip. The direct assignments to fields like stoneLabel and the HeroItem labels depend on the same return value.

I also need to check name resolution. With both GameHost and Host imported statically, any name defined in both, or in HeroTests itself, becomes ambiguous or shadowed. Child, PageObject and Widget must each resolve to exactly one member. UiTests loses its own Child and picks up GameHost.Child through using static GameHost, so its PageUnder helper must still find it. Making GameHost.Child public is required for that.

Nothing in production code changes, so there is no new behaviour to test. The existing tests are the check. They must compile with the imports, and these must pass unchanged: the hero lock flow through HeroesPage and HeroInfoPage, MeltedPage's stone count, DrawStonePage's get button, the hero list rows, and the UI router tests. If any of them broke, that would most likely mean PageObject or Widget differ from the old helpers in parenting or active state.